On Android the log and text files are written to a fixed /sdcard/yd_res folder. Newer Android versions often deny apps access to shared storage, so logs and dumps fail to write. They should go to a yd_res folder under the app's own persistent data path.

Right now the Android branch of the path getter near the top of Log returns "/sdcard/yd_res/". The Android branch of the text-writing method ignores that getter. It hardcodes the same folder three times: in the existence check, in CreateDirectory, and in the file path. With scoped storage, /sdcard is probably not writable for the app, so those writes fail. Application.persistentDataPath is the app-private location that Unity guarantees is writable. I will change the getter to return Application.persistentDataPath + "/yd_res/". I will also make the writer use writeDir, which is probably that same getter, so there is one source of truth.

writeDir keeps its trailing slash, so I build the file name as writeDir + "{0}" to avoid doubling separators. Directory.Exists and CreateDirectory accept the trailing slash without trouble. Other code that still reads or writes /sdcard/yd_res, such as package building or loading, needs a look. A test should check the following. A stale outLog.txt under persistentDataPath/yd_res is removed when Log starts. Errors and exceptions land in that file. A second WriteText call replaces the first, because the file is deleted before writing.